Sending a mail creates an SMTP client that is never disposed, so its connection to the server can linger after each send. The client should be released as soon as the send finishes or fails, so repeated sends do not pile up open connections.

Right now the method builds a `System.Net.Mail.SmtpClient` from `Host` and `Port`, sets `Credentials` from `User` and `PassWord` and `EnableSsl` from `SSL`, then calls `Send(mailman)`. Nothing disposes the client. `SmtpClient` holds a connection to the server, and leaving it to the finalizer means that connection may stay open longer than needed. The send sits inside a try with a catch on `Exception`, so a failed send also leaves the client behind.

I'll wrap creation and use of `sender` in a `using` block. That disposes it on success and when `Send` throws, before control reaches the existing catch. A `finally` with an explicit `Dispose` would do the same but is noisier. The credentials behaviour stays as it is: they are set even when empty, as the comment says. The `mailman` message probably wants disposing too, which I still need to check. A test should show a send still succeeds and that an exception from `Send` still reaches the catch.